The prompt shortcut actions have member names that no longer describe what they do. "DoNothing" really acts as a placeholder meaning "no specific action, use the options value". "GetOpenAiResponse" ties a general action to one provider, and "Transfer" and "TransferPromptAndPasteResponse" are clumsy. The actions are being renamed to None, InputOnly, Response and ResponseAndPaste. The prompt selector needs to follow the new names so it builds and behaves exactly as before. Its "as per options" entry, its fallback for a stored placeholder value, and its action list order must all stay the same.

The prompt selector reads the shortcut action from the options, from "prompt-shortcut-action" or else "shortcut-action", using AppHelpers.PredefinedPromptShortcutActionFromString. If the parsed value is the placeholder member, it falls back to AppHelpers.FactoryDefaultPromptShortcutAction. The reason is that the placeholder is used as the data of the first entry in cboAction, the "as per options" entry, so it can't also be the options value itself. InitShortcutActionList then adds four items in a fixed order: the "as per options" entry, transfer only, get response, and paste response. It selects index 0.

The behaviour isn't changing. The enum members are being renamed: DoNothing becomes None, Transfer becomes InputOnly, GetOpenAiResponse becomes Response, and TransferPromptAndPasteResponse becomes ResponseAndPaste. Every reference here has to move to the new names or the file won't compile. I'm doing a straight one-to-one substitution rather than, say, adding a separate sentinel value for the "as per options" entry. That would be a design change, and the code already leans on the placeholder member for it. The two comments that explain this convention mention the old name, so they need updating too or they'll point at a member that no longer exists.

The resource strings for the list labels (Value_PromptShortcutAction_TransferOnly, _GetResponse, _PasteResponse and PromptSelector_ValueAsPerOptions_Tpl) stay as they are. Only the integer data behind each item changes its symbolic name. The list order, the cast to int and the initial selection stay the same. One thing I still need to check is how PredefinedPromptShortcutActionFromString and ShortcutActionToString map strings to values. If they depend on the enum member names, options saved under the old names could stop parsing after the rename. If they use their own fixed strings, nothing changes.

A test should load options holding the placeholder action and confirm the fallback gives the factory default. It should load each real action and confirm it round-trips. It should also check that cboAction lists the four entries in the same order, with None, InputOnly, Response and ResponseAndPaste as their data, and index 0 selected.